Several things misbehave in the tray tool's start form. When the web service is missing, the tooltip of the web-service menu item names the wrong service. Restarting a running or paused service often fails, because it is started again before it has finished stopping. Opening PriviRa from the form does nothing when the current working directory is not the program folder.

In the branch that greys out the web-service entry, PriviRa2WebDienstToolStripMenuItem gets the tooltip "PriviRaService ist nicht installiert!". That names the other service. It should say PriviRaWebService, which is the name the tests use for the web service.

In the restart logic, a service that is paused or running is stopped and then started right away. ServiceController.Stop only sends a request and returns. The service is then still in StopPending, so Start throws, and because of the error handling that failure probably goes unnoticed. I will call WaitForStatus(Stopped) between the two calls with a TimeSpan of 8000 ms. I do not poll Status in a loop, because that would be more code. If the timeout runs out, WaitForStatus throws. That is no worse than the current failure, but the exact path in this routine still needs a look. The Stopped branch needs no wait.

The PriviRa launch sets FileName to the bare "PriviRa.exe", which resolves against the working directory. On Error Resume Next hides the failure silently. I will prefix it with Application.StartupPath. The same bare name is used in PictureBox13_Click and in the ISDNStopper_run launcher elsewhere, so those get the same fix. A test should pin down that the missing web service shows the corrected tooltip. It should also check that restarting a paused or running service ends in Running.